The stun-spawn action throws when the actor has no target at the moment it resurfaces, and on release a dead actor's update handler stays subscribed while the base class cleanup never runs. It should keep the current facing, unsubscribe reliably and release fully.

When the spawn succeeds, the actor is moved to the position and then made to look at the target's obstacle position. It reads `_actor.GetState().target` even though the existing comment says that target may be null, so a missing target causes a null dereference. The fix I want is to guard the look-at with the local `target` check, which probably holds that same state target. The actor then keeps its facing, which is a reasonable fallback, and the underground hide and the rest of the flow still run. I should confirm the local really mirrors the state field.

In the release path, `Handle_Update` is only removed from `_resolver.events.OnUpdate` when `_actor.isAlive`. A dead actor's action therefore stays subscribed and keeps ticking after release. I'll move the unsubscribe out of the alive check, so it happens inside the enclosing branch whether or not the actor is alive, and leave only the health-bar reset gated on being alive. The override also never calls `base.Release()`, so `ActorActionDelay`'s own cleanup is skipped. I'll add that call at the end.

Tests should cover a spawn with a null target not throwing, a release after the actor dies leaving no `OnUpdate` subscriber, and the base release being invoked.